When more than one declarant editor is on screen, changing one declarant updates or prompts on whichever editor was bound last, not the one being edited. Assigning a new declarant to the same editor several times eventually crashes, and the internal rebind path always throws. Declining the organization/individual switch leaves the radio buttons on the tabs out of step with the data, and the foreign tab is never reset. Each editor should react only to its own declarant, survive repeated rebinding, and restore a consistent state on every tab when the user declines.

Today eDeclarant_ex keeps a static fThis that DataSourceChanged overwrites with the sender on every assignment. The static data_PropertyChanged handler, Redraw, RedrawRu, RedrawBl and linkBIN_Click all work through that field. So when two editors are alive, a PropertyChanged from the first one's Declarant redraws expanders, flips radios and detaches or attaches handlers on the second. The fix is to tie the handler to its own instance. I make data_PropertyChanged an instance method. In it and in the three Redraw methods I add a local fThis = this, which shadows the static field and leaves the bodies as they are. linkBIN_Click uses DataSource directly. DataSourceChanged is static, so there the subscribe and unsubscribe must name uc.data_PropertyChanged explicitly. The static field stays for the tab rebuild at the top of DataSourceChanged, where it has just been set to the sender. I could remove the static field entirely, but that means rewriting every use in the rebuild, which is more churn than the bug needs.

The combo boxes are a separate fault. When the transition-period flag is off, index 2 is removed from the four indicator combos on every DataSource change. So the second assignment removes a real choice and a later one throws from RemoveAt. I add a guard so the removal happens only while cbContractorIndicator still has more than two items. That way it runs once per control. The four lists are filled and trimmed together, so checking one of them should be enough.

UpdateBundings sets DataSource to null and then back. The null step hits the throw in DataSourceChanged, after the tabs have already been rebuilt. Setting the same object again would not fire the property callback, since the value does not change. Instead I call DataSourceChanged directly with temp as both old and new value. That path unsubscribes the handler from the old value and subscribes it again on the same object, which leaves it attached afterwards. The caller probably detaches the handler around this call and reattaches it later, so I detach once more at the end to avoid a double subscription. I still need to check every caller of UpdateBundings to confirm each one reattaches.

The decline branch in data_PropertyChanged reverts IsOrganization using the state of the Kazakh rbOrg. It then flips rbOrg and rbFiz, and derives the Russian and Belarusian pairs from the already flipped Kazakh buttons, which sets them opposite to what they should be. The foreign pair is not touched at all. If the change came from another tab, the Kazakh radio is not a reliable source. I negate DataSource.IsOrganization itself and set all four pairs, foreign included, from the restored value. The handler stays detached around this, as before.

One thing to check: isworking guards against re-entry. If it is a static field, two editors could still block each other. I should look at how it is declared. I also need to make sure nothing else refers to data_PropertyChanged in a static context, because that would no longer compile.

For tests, I put two editors side by side with different Declarants. Toggling IsOrganization on the first should change only the first editor's radios and expanders. Assigning DataSource three or more times should not throw, and each combo should keep its two choices. A rebind through UpdateBundings should not throw and should leave exactly one live subscription after the caller reattaches. Declining the switch from any tab should restore the original IsOrganization and leave all four radio pairs matching it.